In the basic trending overlay view, the overlay series do not follow the overlay settings correctly. The ultrasound max RMS, peak and crest overlays are drawn through the generic US layer routines and not through the LubeSense-specific ones. Whether the temperature, RPM and MFL overlays appear depends on the main chart's visibility toggles, not on the overlay's own toggles. Each overlay layer should be drawn by the routine meant for that overlay type. It should be shown or hidden only by its overlay visibility setting, so that the main chart toggles stop changing what the overlay displays.

In the overlay-building code, each category node's overlay data table is checked for known columns. A matching layer is added when the column exists and a flag allows it. In the default branch, the TemperatureValue, RPMValue and MFLValue checks use _ShowTemperatureLayer, _ShowRPMLayer and _ShowMFLLayer. Those look like the primary chart's toggles. So switching temperature off on the main trend also hides it in the overlay, and the overlay cannot show it on its own. The ultrasound block calls AddOverlayUSMaxRMSLayer, AddOverlayUSPeakLayer and AddOverlayUSCrestLayer for the keys ending in -USMaxRMS, -USPeak and -USCrest. Those are the wrong renderers for these series.

I plan to point each call at its matching routine: AddOverlayLubeSenseMaxRMSLayer, AddOverlayLubeSensePeakLayer and AddOverlayLubeSenseCrestLayer. The arguments stay the same: key, data table, x-axis format, node and overlay settings. I also plan to swap the three flags for _ShowOverlayTemperatureLayer, _ShowOverlayRPMLayer and _ShowOverlayMFLLayer. The column checks, the _IsXAxisSynchronized handling and the overlay key strings stay the same, so existing overlay keys are not affected. I'm not adding new guards or restructuring the switch. The overlay-specific fields and LubeSense routines probably exist already, so pointing at them is the smallest fix. Merging the main and overlay flags would break the independence we need.

Several things still need a look. The LubeSense routines must accept the same signature and read the columns these branches test. The USMaxRMS, USPeak and USCrest checks may sit beside conditions such as flags that might also refer to main-chart toggles. I should check those and keep them consistent. The overlay flags must be set from the overlay settings UI and defaulted sensibly. Otherwise the temperature, RPM and MFL overlays could vanish by default. The USRMS branches nearby may have the same mismatch and deserve a look too.

Tests should cover independence. Turn off main-chart temperature with overlay temperature on: the overlay layer still appears, and the reverse case holds too. The same applies to RPM and MFL. For ultrasound, a data table holding only the USPeak column should produce a layer under the -USPeak key through the LubeSense peak path. Max RMS and crest should behave the same way. With the x-axis synchronized and unsynchronized, the keys should match the current ones.